The library save test only checks a hand-prepared Logic.mcxlib from the test data, so it never shows that a user can build a library in the designer and get correct output. It should start from the empty library template. It should place a brick and a component from the palette and set the brick's pin directions with the property grid's check boxes. It should wire the component's pins through a NOT, then save. The saved library code, the brick code file and its template, and the help page must all be correct, and the library must still compile. Whatever breaks along the way must be fixed.

Today the test copies Logic.mcxlib from the tests' data folder, clicks save and checks the output. It checks the Limit and Buffer structs, the include of Logic_Brick.c, the brick template, and the help entry for Limit. That fixture was written outside the editor, with pins that already have directions and wires that already exist. So the test covers the writer only. The path a user actually takes is never exercised: opening EmptyLibrary.mcxlib from the installed templates, dropping a Brick and a Component, and editing their insides.

I want the test to take that path. It opens the empty template as Valves.mcxlib, switches to the logic tab, and drops a Brick and a Component. It finds them as Brick_1 and Component_1 and gives the brick a description through the property grid. Inside the brick it drops two hotspots and ticks Input on the first and Output on the second, the way a user clicks the check boxes. Inside the component it drops a hotspot, a NOT and another hotspot, and drags NOT.IN to the first pin and NOT.OUT to the second. A small helper finds a grid row by the name in its first column. It either sets cell 3 or calls grdProperties_CellClick for a check box, which is the handler a real click reaches.

Doing this brings up real bugs, and I would rather fix them than work around them in the test. The check box handler toggles from EditedFormattedValue, but Mono's grid keeps no edited value for a check box. It should toggle from Value. Selecting another item clears grdProperties, and Mono commits the pending edit of the cleared rows. grdProperties_CellValueChanged then writes a stale value into the next item. A flag set around the Rows.Clear calls, and reset in a finally block, lets the handler return early. Exiting a group copies inner hotspots outward only when no outer item has that name. The component's outer pins already exist, so the direction and type that the wires set inside are lost. A matched outer Hotspot must take Input, Output and DataType from the inner one. A background image path with backslashes also needs converting to the platform separator before Image.FromFile.

For the edge cases, the brick's hotspots keep their default type and come out as int fields. The component's pins are bool because the wires to the NOT set their type. So the test pins down two kinds of pin: one typed only by its defaults, and one typed through a wire. The component's Execute must copy Hotspot_1 into NOT_1.IN, call NOT_Execute, and assign NOT_1.OUT to Hotspot_2. If the exit sync were still missing, these lines would probably come out wrong or missing.

The rest of the old test carries over with new names. Valves_Brick.c must equal Valves_Brick_Template.c after the first save, contain an empty Brick_1_Execute and not mention Component_1. Help.html must show the description and list "input Hotspot_1 (INT)" and "output Hotspot_2 (INT)". Next, the test edits the brick file by hand and saves again. Its body and the changed description must survive, the template must still hold "OUT follows IN.", and the help must take "OUT is IN." from the edited file. The old wrapper t.c with a main is gone. Compiling Valves.c itself with dvmcc -c is enough to show the code is valid C for the toolchain.

Another editor test should also add an output pin wired from NOT.OUT. After the group is exited, it should check that the pin shows up on the box's outer graphic at its side with a label. That checks the exit sync at the graphics level, not only through the generated code.